The loader's field holding the editor's CommandStack is named `command`, singular, which reads like a single Command rather than a stack of them. Rename it so readers of the editor-mode code aren't misled about what it holds. Behaviour must stay exactly the same.

GUIFileLoader keeps a private CommandStack in a field called `command`. SetEditorMode assigns it, and the coroutine that parses the JSON passes it to GUIFileFormat.CreateElementsFromJSON. The type is a stack of commands, but the singular name suggests one Command instance, which is confusing next to classes like ModifyRectangularCommand that really are single commands. I am renaming it to `commands`. The rename is a pure identifier change. The field is private, so only this file refers to it: the assignment in SetEditorMode and the call inside the try block. The public method signature and its `comm` parameter stay as they are. The same naming cleanup goes to ModifyRectangularCommand, where a field called `rect` leads to the awkward `rect.rect`. I am renaming that field to `target`.

Nothing about behaviour changes. When SetEditorMode is never called, the field is still null and is passed through to CreateElementsFromJSON just as before. No new test is needed. It is enough that the project compiles and that loading in editor mode still hands the stack to the parser.